The call history entry states use mismatched names: missed, incoming, not-connected-outgoing and outgoing. That makes the four cases hard to read side by side. The states should follow one pattern of direction (inbound or outbound) and outcome (ok or missed), with no change in which calls fall into which state.

Today the entry builds its State from the CDR. For an inbound call it picks MissedIncomingCall when CallResult is anything other than Connected, and IncomingCall otherwise. For an outbound call it picks NotConnectedOutgoingCall when Duration.TotalSeconds equals 0.0, and OutgoingCall otherwise. The two checks are not symmetric, and the names make that harder to see. I want the states named InboundMissed, InboundOk, OutboundMissed and OutboundOk. I keep both conditions exactly as they are, so an outbound call with a zero duration is still counted as missed whatever its CallResult. I am not merging the checks into one rule, because that would change which calls get which state.

The enum OutlookCallHistoryEntryState is probably declared elsewhere, and it has to be renamed along with this code. I still need to check everything that switches on its members, such as view models, converters, icons and XAML bindings. I also need to check whether any state is stored by name, because a stored name would stop matching after the rename. A test should cover all four mappings: inbound connected, inbound not connected, outbound with a nonzero duration, and outbound with a zero duration.